The command-building and execute-with-error-wrapping logic is duplicated between this data-layer class and CPervasive. The two copies can drift apart. This class should reuse the existing Pervasive implementation so both behave identically and fixes only need to be made once.

Right now this class has its own private Command, which builds an OdbcCommand on odbcSharedConnection and binds each value as "p" + i, turning null into DBNull. It also has its own Execute, which opens the connection, runs ExecuteNonQuery, wraps any exception in HL7DBException with the Where text, and then closes the connection and disposes the command. CPervasive already has the same logic tied to odbcPracticeConnection. I could pull the shared part into a brand-new helper class. CPervasive already owns the code, though, so it is simpler to widen it: add an internal static Command that takes the connection as a parameter, have its private Command delegate to that, and make Execute internal.

Both methods in this class then become one-line forwards, keeping their signatures so callers don't change. Execute's copy in CPervasive probably behaves the same as the one I'm deleting, but I'll confirm that before relying on it. A test should show that null values still bind as DBNull, that failures still surface as HL7DBException carrying Where, and that the command runs on the shared connection rather than the practice one.